Time arithmetic in the store screen, and in several other places, is written with bare numbers for seconds: 86400 for one in-game day and 3600 for one hour. Readers have to recognise these values, and a typo in any one copy would quietly break day or hour boundaries. The store screen's day-offset calculations and its one-hour advance after the daily report should read as "one day" and "one hour", using the same shared definition as the rest of the game. Behaviour must not change.

In StoreUI the time-of-day is computed as GamePassTime modulo 86400 in two places, once in the per-frame operating-time update and once in the wait-to-open branch. After the daily report's OnComplete, the game clock is moved forward with AddGameTime(3600). That happens in two places too. GameManager, FairUI, StoreTruckMgr, StationUI, NewsManager and others repeat the same literals, plus 86400 * 7 for a week. I want one shared set of int constants (OneDaySec, OneHourSec, OneWeekSec on GameConst) and each site changed to use them. I am not adding a helper such as "seconds into today". Keeping the expressions in the same shape makes each edit easy to check against the old value.

The values must stay exactly 86400 and 3600, and they must be integer constants. If they were, say, long or float, `GamePassTime % OneDaySec` would no longer produce an int and `thisDayPassTime` would not compile. Or the arithmetic could silently change meaning. The 600-second operating step in StoreUI is a gameplay tuning value, not a unit, so it stays a literal. The 60 * 60 * 24 in FairUI's RunningTimeFun is a leftover literal worth a follow-up look. Nothing should behave differently. A test should check that GetCurrHour, GetCurrDay and GetCurrWeek return the same results at and around the day and week boundaries, and that the hour advance after the daily report still adds exactly one hour.